When a CustomerArStatementViewModel is built from a viewCustomerPrimaryDetail record, only the AR-enabled flag and first name are carried over. Customer code, email, last name and phone are left empty. AR statement screens therefore cannot identify or contact the customer, so these fields should be filled in from the detail record.

Today the CustomerArStatementViewModel constructor that takes a viewCustomerPrimaryDetail copies only AREnabled and FirstName. It leaves the model without the code, email, last name or phone a statement needs. The view record's CustomerCode is nullable, so assigning it directly to the model's property probably won't compile. I'll fall back to default(long) when it is null, the same as the matching CustomerBaseViewModel constructor. That fallback means a missing code shows up as 0, and callers should probably not treat 0 as a real customer. I'm keeping the mapping in this constructor rather than reshaping the class, because the other view models follow the same per-constructor copy pattern.

This also ties into CustomerCode becoming a long across the view models and DTOs, so any caller still expecting a string needs a look. A test should build a view row with CustomerCode null and another with a value, then check that code, Email, FirstName, LastName and Phone all come through as expected.